The Israel mammo prior-exam import button has no test for its full effect on a screen. When a user imports a prior exam, the prior-study field should be filled from the patient's exam history. The "concurrent exam" radio button should also be checked, the order should record the concurrent flag as "Y", and the visual alert bound to that flag should refresh to show it. These effects span several controls and two data sets, so a regression in any one of them would go unnoticed. A test that pins down all four outcomes from a single click is wanted.

The import strategy takes several collaborating controls through CreateStrategyInstance: the first-time-load marker, the containing panel holding the prior-study text box, the grid to count, the control to check and the visual alert control. Existing tests in this class probably cover pieces of this, but I want one that exercises the concurrent-exam path end to end. That path starts from the button click and ends at the alert label re-reading the order. Only the data store and the window infrastructure are involved, so I can build everything with the existing helpers: StrategyEngineTests.HostedWindow, DosageImportInventoryStrategyTests.BoundGrid and RiskFactorOrder.

For data, I take patient 200 from RISDataStore, which I expect to have a CT Head exam in its history. The current SPSDetail gets a single SPS row with a placeholder id of -1, which acts as the target row. RiskFactorOrder's ORDERS table has no HAS_CONCURRENT_EXAM column, so I add it before loading. Otherwise the radio button and the alert would have nothing to bind to. The prior text box binds to SPS.DESCRIPTION. The radio button and the alert label both bind to ORDERS.HAS_CONCURRENT_EXAM, and the radio button gets an item value of "Y", so checking it should write "Y". The import button is configured to select MODALITY_KEY equal to "1", sorted by START_DATETIME. The first-time-load text box has data loading disabled.

I set ActivateImportOnLoad to false so that LoadData does not trigger the import by itself, and the click alone drives the behaviour. The form must be shown before loading so that bindings and PerformClick act as they do at runtime. The strategy instance is created after LoadData so that it sees bound controls.

After PerformClick the test should assert four things. First, sps.DESCRIPTION equals "CT Head", taken from history. Second, the radio button is checked. Third, the order's first row holds "Y" in HAS_CONCURRENT_EXAM, which proves the check reached the data and not just the UI. Fourth, the alert label's text is "Y", which shows it was reloaded from the updated order rather than left stale. No production code should need to change for this. If an assertion fails, that points to a real gap in the strategy that I still need to look into.